The test file for CrmAsyncHelper is untidy. Its using directives are not in order: the SharpZipLib and Xrm.Sdk imports sit out of place, and System.ServiceModel and System.Text are mixed in among the other System namespaces. The static WorkingFolder path is declared partway down the class, between helper methods, rather than with the other fields at the top. One blank line carries stray whitespace. I want the file reordered and cleaned so it reads consistently and later diffs stay small. Test behaviour must not change.

Right now the test class CrmAsyncHelperTests opens with its using directives in no steady order. ICSharpCode.SharpZipLib.Zip and Microsoft.Xrm.Sdk come after Microsoft.Xrm.Sdk.Discovery. System.ServiceModel and System.Text sit before System.Net. The static readonly WorkingFolder field, which builds the path to the "CrmServer" folder under ApplicationData, is declared after the Connect overloads. A reader who scans the fields at the top of the class, next to helper, doesn't find it there. There is also a whitespace-only line before the LoadSolutionHoldsEveryFileOfTheExportAndLeavesAnEmptyZip fact.

The fix is purely a reordering. I sort the usings alphabetically by namespace, so SharpZipLib goes before Microsoft.Crm.Sdk.Samples and Microsoft.Xrm.Sdk before its Client sub-namespace. Among the System imports, Net comes before ServiceModel and Text comes last. I move WorkingFolder up to be the first member of the class, before the instance field helper. I clear the trailing whitespace on that blank line. One alternative would be to leave the field where it is and only sort the imports. But then the one piece of shared state stays hidden among methods, so I move it too.

Edge cases are minimal. Moving a static readonly field does not change when it is initialized in a way that matters here, since its initializer depends only on Environment and not on other fields. No using is added or dropped, so the file compiles the same. No other file changes alongside this one, so there is nothing else that could rely on this file's layout. No new test is needed. The existing facts, such as the web resource list and the solution export checks, should pass unchanged, and that is enough to confirm nothing moved in meaning.